When a course admin's logo is updated through `api/Course/courseadmin_update` with a file that is not an image, for example `picture.txt`, the request must fail with 400 Bad Request. The stored logo path and the existing logo file on disk must stay exactly as they were. A bad upload should never cost an admin their current logo, and a later valid upload should still replace it.

The existing logo test in `CourseTests` sends updates built by `WithFile`, which always attaches the bytes as "picture.jpg". Because of that, the test only ever covers the accepted path. It checks that a second valid upload deletes the old file and stores the new one under wwwroot/Admin/CourseAdmin/Logo. It cannot express an upload with a bad extension. I am also reworking `UpdateCourseadmin` so the new image path is held in a local until validation passes. The danger I want to guard against is ordering: if the old logo is deleted or the database column is overwritten before the extension is rejected, a bad upload destroys the current logo. Whether the current code does this still needs a look, but the test should make the ordering explicit.

I will give `WithFile` an optional file-name parameter that defaults to "picture.jpg". All other callers keep their behaviour without edits, and the local `Update` helper gets the same optional argument. After the first valid upload, the test records the logo path. It then sends `Update("picture.txt")` and asserts three things: the response is BadRequest, `Logo()` still equals the recorded path, and `File.Exists(old)` is still true. Only after that does the existing valid update run, which proves the file is removed when a real replacement is stored. Keeping both in one test pins down that a rejection leaves state untouched and does not block the next good upload.